Several module tests quietly depend on the site running in US English: they type dates as month/day/year and expect English pages. That only works because of whatever culture the test client sends by default. Each of these tests should state the culture it needs, so it keeps passing and keeps its meaning whatever that default is.

In this file, two tests build their client with a plain `new SiteClient(site)`. The contract test posts "03/01/2026" and "02/28/2027" into txtFechaInicial and txtFechaFinal. "02/28/2027" only parses as month/day/year, so the test is really a US-culture test. The movement notice test posts "New" to btnNew and follows the English page. Neither says which culture it relies on; both lean on the client's default. That default is probably moving away from en-US. An export report test elsewhere now expects the Spanish text "No información a crear el reporte" without naming a culture, which points that way.

I could change the dates to something that parses in any culture. But these tests are about what a user types, and in these tests that user is working in US English. Passing `culture: "en-US"` to the constructor keeps each test's behaviour as it is and makes the assumption explicit. I'll do the same for every test that types US dates or reads English text. A test that still builds its client without a culture will need its expectations checked against the new default.